This shared model file still imports UnifyApi entity and view-model namespaces, configuration-database and marker namespaces, and aliases for types in its own namespace. Models should not depend on API internals now that protocol conversion lives at the API boundary. The imports should be clean.

The file sits in Gardezo.UnifyShared.Models. It pulls in Gardezo.UnifyApi.Entities, Gardezo.UnifyApi.ViewModels, Gardezo.Platform.ConfigurationDatabase and Gardezo.UnifyShared.Models.Markers. It also aliases Instrument, Laboratory and Operator to Gardezo.UnifyShared.Models types. Those aliases name types in the file's own namespace, so they resolve without any alias. Work elsewhere is moving UnifyApi protocol handling into conversions at the API layer. As part of that, stale references from models into UnifyApi namespaces should go, so the shared models stop leaning on API-side types.

I am only trimming imports, not touching the class body. I keep GalaSoft.MvvmLight, Gardezo.Platform, Gardezo.CaaCommon, the shared Enums and System.Runtime.CompilerServices, which the body probably uses for ObservableObject and CallerMemberName. The risk is a type that quietly comes from Markers or ConfigurationDatabase. A full build is the real check, since any leftover use becomes a compile error rather than a behaviour change. No runtime test applies beyond the existing suite still passing.